The font replacement component for UI Text throws NullReferenceExceptions in two situations. The first is when it sits on a GameObject that has no Text component. The second is when a language has a per-object font option but no language-wide font data. In that second case it still reads the missing data for the font, line spacing and size scale. The component should quietly do nothing when there is no Text. When only the per-object option exists, it should fall back to the label's own defaults for anything the option does not set.

Today Awake fetches the Text and guards only the assignment of defaultFont. It then reads lbl.resizeTextForBestFit unconditionally, so a missing Text crashes right there. I'll make Awake return early when lbl is null. That leaves defaultSize and the other defaults unset. They are unused without a label, but the later apply path still dereferences lbl. Whether that path is reached without a label needs a look. If it is, it needs the same guard.

The second crash comes from the branch entered when data != null || myOption != null. Inside it, the code treats data as non-null whenever myOption is missing or only partly filled in. The font assignment reads data.font when myOption.font is null. The line spacing and both size expressions read data.defaultLineSpacing and data.defaultFontScale as fallbacks. I'll null-check data at each fallback. The font falls back to defaultFont, the line spacing to defaultLineSpace, and the scale to 1. That restores the label's own look, where a crash happens now. I'm keeping these inline checks instead of returning early when data is null. An early return would drop the myOption values that are actually present.

The TextMesh variant has the same font fallback and the same unguarded Awake, so it gets matching fixes. A test should cover three cases. One is a GameObject without Text, which must not throw. Another is a myOption with a null font, zero spacing and zero scale plus null data, which should give the original font, line spacing and size. The last has both present, which must behave as before.